The interop wrappers for HardwareJoystickMap, along with several other wrapper classes, no longer build against the Il2CppInterop runtime that the project now references. Every native call passes its exception slot to IL2CPP.il2cpp_runtime_invoke in a way that no longer matches that method's signature. The files also import an Il2CppInterop namespace that they probably do not need. The wrappers should compile again, with no change in behaviour. Native methods must still run, and native exceptions must still surface as managed throws, because game code and mods depend on these wrappers.

Every wrapper in this class follows one pattern. It declares a local IntPtr exc set to default, calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the target object and an argument block, and passes exc as the last argument by ref. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) before touching the result. This covers the virtual getters such as variants, DeepClone, CopyVars, the static CreateDefaultMap (with IntPtr.Zero as the target), the constructor, and the enumerator members Current, Dispose, MoveNext, Reset and GetEnumerator.

The runtime we build against probably declares that last parameter as out IntPtr now, not ref IntPtr. C# requires the modifier at the call site to match the declaration, so every one of these calls fails to compile. The fix is the same for each call: pass the slot with out. The value flow does not change. The native side writes either zero or an exception pointer into the slot, and RaiseExceptionIfNecessary reads it on the next line, as it does now.

I could instead add a compatibility overload or a small helper that takes ref and forwards to the out version. That would hide the mismatch without fixing it, and it would add a layer to every call. Switching each call site keeps the wrappers a direct match for the runtime API. The same rewrite is needed in the other wrapper classes: ChangeEntityValOnHitPassive, PlayBGMAndWait's state machines, and the Rewired UserData.Profile enumerator. Some of those name the local num or zero instead of exc, and the profile Dispose wrapper also assigns the invoke result to a local named exc while passing zero. That is odd, but the fix there is still only the modifier, and each of those wrappers still passes its num or zero local to RaiseExceptionIfNecessary. Any other files that call il2cpp_runtime_invoke need a search, since the compiler will reject any call that still uses ref.

I also want to drop the using for Il2CppInterop.Runtime.Attributes from these files. Nothing in them appears to use a type from it. If the new runtime moved or removed that namespace, the directive alone would break the build. I should confirm that no attribute from it is used anywhere else in these classes before I remove it, and keep the other Il2CppInterop usings as they are.

Edge cases are few. The locals keep their default initialisation. With out that assignment is redundant but harmless, and leaving it in means the code looks the same as before. An out argument must be a plain assignable local, and all of these are. The PlayBGMAndWait state machine passes an unboxed struct pointer as the target, and the MoveNext wrappers unbox a bool result. Neither depends on how the exception slot is passed, so they stay as they are. The CopyVars comment about raising the exception before anything depends on the copy still holds, because the raise call stays right after the invoke.

Testing starts with a clean build against the current interop assembly. Then a runtime check should pin down three things: a wrapper call such as DeepClone or GetEnumerator still returns a usable managed object, a null native result still maps to null, and a native method that throws still produces a managed Il2CppException at the call site. That last case is the one the exception slot exists for, so a reversed or dropped slot would show up there.